The interface contracts in ApplicationLogic.Base and ApplicationLogic.Base.Board write every optional callerId default as `(byte)0`. The cast is redundant and makes the signatures noisy to read. The wanted result is that the defaults read as a plain `0` across these interfaces. The default value, the parameter type and how callers use these members must all stay the same.

Right now every optional callerId in these contracts is declared as a byte with the default `(byte)0`. That covers IState's GetState, HasErrors and HasWarnings and the three GetIncidents overloads, and the sibling interfaces IScopeVariables, IDataCollectorBuffer, ICrashRecorder and the monitoring interfaces do the same. C# implicitly converts a constant int literal to byte when it is in range, so `byte callerId = 0` compiles to the same default. The cast only adds clutter. I'll remove it everywhere and leave the types, parameter order, names and doc comments as they are.

No parameter type changes, so no overload resolution changes. The GetIncidents overloads keep their distinct leading parameters: a CancellationToken, a uint count with a token, or two DateTime bounds with a token. The default value stays zero, so existing callers and implementers are unaffected. Implementing classes probably repeat the same `(byte)0` default. Those files probably need the same edit for consistency and are worth searching. A test adds little here. At most I'd check that calling each method without callerId still sends zero.